Language checks compare the LANG option against a bare 0, which means "English/US" only to someone who already knows it. The checks should read in terms of the named language value so their intent is clear and they stay correct. Behaviour must not change.

Right now Lang.GetResource returns the base sprite name when Option.Instance.Get(OptionData.LANG) equals 0, and otherwise appends "_ko". The CSV loader picks column 2 when the option is 0 and column 1 otherwise. GameController calls UpdateLang only when the option is not 0. The meaning of 0 lives only in the comments, and those call it "option 0" or "language 0". I'm replacing the literal with a cast of the Language enum's US member, which I take to have the value 0, so behaviour stays identical. I should still confirm that value in the enum declaration. I'm keeping the cast to int at each comparison rather than changing what Option.Get returns. That change would touch every caller of the options API.

The comments get reworded to say "US" so they match the code. All three call sites must change together, or the code ends up inconsistent. I should also search for other bare comparisons of LANG against 0. Any test only needs to pin down behaviour. With LANG set to US, GetResource returns the name unchanged and the loader reads column 2. With any other value, it appends "_ko" and reads column 1.